The navigation helpers that go back to a marker or to an earlier screen model ignore the caller's notifyActivation choice and always notify activation. Callers that pass false still see the target screen's activation fire. This makes the option useless. The caller's choice should be honoured through to the screen stack.

BackToPreviousMarker, BackToPreviousMarkerAsync and BackToPreviousScreenModel all take notifyActivation (default true). Each then calls ScreenStack.BackToMarker or BackToScreenModel with a literal true in that position and afterwards calls DisposePendingScreens. The parameter therefore does nothing. I will pass notifyActivation through in all three, leaving the other arguments as they are. That alone is not enough, though. Inside the screen stack, the marker and model paths end in BackToIndexAsync(i, true, null, true).Wait(). That call also drops notifyActivation, and it drops onBackCompleted and doValidation as well. Those calls have to forward the real values too. Otherwise fixing this file changes nothing.

Forwarding onBackCompleted and doValidation there also changes behaviour. Callbacks that were silently skipped will now run, and validation can now be turned off. Callers that relied on the old behaviour probably need a look. A test should pin three things. With notifyActivation false, the target screen does not get its activation notification. The callback passed to BackToPreviousMarker runs once the back completes. With doValidation false, the back proceeds without validation.